The default configuration for the "Inaktiv" application is written as a space-separated hex string with leading and trailing spaces. That makes the decoded bytes depend on how the hex parser treats whitespace. The default should decode to exactly the intended eighteen bytes, whatever that handling is.

Two getters in this file build the inactive-application default the same way. Each passes ByteConverter.BinHexFromText a literal of space-separated byte pairs padded with a space at each end, then calls ApplyDeviceConfigurationParameters on the result. I haven't confirmed how BinHexFromText handles spaces, and padding is the riskier part. It may skip them, or it may misalign pairs or fail outright. I'd rather not rely on either behaviour. The simplest fix is to write the literal as one unbroken hex run: the same ten leading bytes followed by eight 0x08 bytes, with no separators.

I'm changing only the literals, not the parser. Making BinHexFromText whitespace-tolerant would affect every caller, and that needs a separate look. Both getters must change together so they stay identical. The parse-then-adjust order and the fresh array on each get stay as they are. A test should check that both getters, with parameters that change nothing, return exactly those eighteen bytes in order. It should also check that changing the returned array does not affect the next read.